The routine that writes an appointment into the PST creates the RDO item and copies every appointment property in one long inline block. That block cannot be read, reused or tested apart from the attachment handling that follows it, and the contact, journal and task writers have the same problem. It also has a real bug: FlagRequest is never written to the new appointment, so the PST copy loses it. Separately, the attachment cleanup can throw if the attachment object is not a COM object. I want the property copy separated out, FlagRequest preserved, and cleanup that does not throw.

Today the appointment writer adds a new RDOAppointmentItem to the target folder and then, inside a nested try/catch, assigns roughly eighty properties from the AppointmentItem. If any assignment throws, the catch logs "Exception : in Propert assigning" and execution falls through to the attachment loop, so the item is still written with whatever properties were set before the failure. Categories has its own inner try/catch so one bad category value does not stop the rest. Reading the block closely, the FlagRequest line assigns objMessagingItem.FlagRequest back to itself instead of to objCurRecMsg. That is why the flag request text never reaches the PST. The journal writer has the same self-assignment on l_journalItem.FlagRequest, and those files are being split up alongside this one.

My plan is to move the whole mapping into its own private method. It takes the source item and the RDO item by ref, keeps the Categories guard and the outer catch, and returns true or false. The caller calls it in place of the inline block. For now it ignores the return value, which keeps the current behaviour: a property failure is logged, the item is not abandoned, and attachments are still processed. The bool is there so a caller can later choose to react. While moving the code I point FlagRequest at objCurRecMsg, which is the actual fix. I mark the method MethodImplOptions.NoInlining, probably so it still appears as its own frame in stack traces when something fails. MethodImpl needs System.Runtime.CompilerServices in scope here, and I still need to look at this file's usings to confirm it is there.

The same mapping pattern is being pulled out of the contact, journal and task writers, and those helpers will probably live in separate source files. To allow that I make RedemptionWriter partial. I also take CLASS_NAME, m_objLogFile and m_pstFileName out of this file, because a partial class can declare them only once. They have to be declared in exactly one other part, and the build will show whether I got that right. I could have duplicated the mapping per writer, or kept it inline and fixed only the one line. Either way the monolith stays and there is no seam for testing.

In the attachment cleanup, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. If objRDOAttachment ever holds a managed wrapper or test double, cleanup would fail after the item has already been written. I guard the release with Marshal.IsComObject, still null out the reference, and keep the existing null check.

Edge cases stay as they are today. A mid-copy exception leaves the earlier properties set and the later ones unset. Reminder fields are copied only when ReminderSet is true. The DateTime fields are skipped when they equal MinValue or MaxValue. Importance is copied only when it is between 0 and 2 inclusive. Body, HTMLBody and RTFBody are copied only when they are not null. I am not changing any of these conditions, only where they live.

A test should write an appointment with a non-empty FlagRequest and check that it survives on the RDO item. It should force one property setter to throw and confirm that an error is logged, the method returns false, and attachments are still added. It should also check that attachment cleanup does not throw when the attachment reference is not a COM object.